The internal error queue in LogLibrary is not reliably protected across threads. Each method locks whichever queue object is current when it starts. GetErrors swaps that queue out. So a thread that was waiting on the old queue can end up changing the new one while another thread holds its lock. The method that refills the internal queue from a caller-supplied queue does not lock the internal queue at all. Under concurrent logging this can lose errors or corrupt the queue. I want every path that reads or changes the internal error queue to be mutually exclusive, even while GetErrors is swapping the queue.

Right now PutError, GetError, GetErrors and the method that copies the internal queue out into a list-based queue all do the same thing. Each reads queueOfInternalError into a local lockedQueue, enters the monitor on it, and exits on that same local. Because the local is kept, enter and exit stay paired. But the comment on GetErrors's behaviour is the key: GetErrors hands back the current queue and replaces the static field. Any thread already blocked on the old instance wakes up after the swap and then works on queueOfInternalError, which is now a different object that nobody has locked on its behalf. A second thread can lock the new instance at the same moment, and two writers then touch an unsynchronised Queue<T>.

The method that fills the internal queue from a caller's errorQueue is worse. It locks only the caller's queue, as its own comment admits, and enqueues into queueOfInternalError with no internal lock at all. It can therefore race with PutError or GetErrors outright.

The fix the code points to is to stop locking on the data and lock on a dedicated object that never changes. I'll add a private static readonly object and have every method enter and exit that instead. This also lets me drop the lockedQueue locals, since the lock target can no longer drift between enter and exit. I considered making the field readonly and clearing it instead of swapping. That would change what GetErrors returns to callers, because they currently receive the queue instance itself. A separate lock object keeps the public behaviour exactly as it is.

For the refill method I'll take the caller's queue first and the internal lock second, and release them in reverse order. That nesting brings in a lock-ordering concern. If any other path holds the internal lock and then locks a caller's queue, the two could deadlock. The copy-out method appears to take only the internal lock, but I still need to check whether it or anything elsewhere in the project locks a caller-supplied queue while holding the internal one. The XML comment on PutError also needs rewording, because it currently describes the old per-instance locking. The comment in the refill method should say it now covers both queues.

A test should run many threads calling PutError while other threads repeatedly call GetErrors and GetError. It should then check that the number of items collected equals the number put, with no exceptions from concurrent Queue access. A second test should run the refill method concurrently with PutError and check that the counts are again conserved, and that nothing hangs when the two locks are taken together.